Dates found in documents with a two-digit year always land in the 2000s, so "95" becomes 2095. Make still accepts that, but the date is plainly wrong. Two-digit years from 90 up should read as the 1990s, and the rest as the 2000s.

Today DateFinder.Year parses the digits and, when the string has two characters, always adds 2000. Four-digit years pass through unchanged. The summary comment even says "95" becomes 2095 and that Make accepts it. Accepting it is the trouble: nothing downstream rejects the year, so a document dated "3.4.95" is filed in 2095. Make's range starts at 1990, so splitting the century at 90 fits. Values 90 to 99 map to 1990 to 1999, and 00 to 89 map to 2000 to 2089. I'm keeping a fixed pivot rather than a window that slides with the current year. That keeps Year pure and deterministic, and every two-digit result still falls in a range Make accepts. I'll rewrite the doc comment to match, and the four-digit path stays as it is.

Tests should cover the boundaries: "89" gives 2089, "90" gives 1990, "99" gives 1999, "00" gives 2000. A four-digit "1995" should stay 1995. One case should go end to end through the date finder with a date like "3.4.95" and expect 1995. Whether Make's upper bound also accepts 2089 still needs a look.